The document file system for AFD documents in the desktop AFDDB layer has stub methods. Asking for a read stream or a write stream on a document resource returns null. Copying a local file into the document reports success but does nothing. Callers that read resources out of a document, or write resources into it, therefore fail or lose data without any error. These operations need to work against the real document.

Today getFileReadStream and getFileWriteStream return null, and copyLocalFileToAFD returns true without touching the document. copyResourceToLocal already exists and copies a resource out to a local path. For the read side, the simplest approach is to copy into a fresh temp file from Path.GetTempFileName and open it read-only with FileOptions.DeleteOnClose, so the temp file goes away when the caller disposes the stream. The return value of copyResourceToLocal is ignored there. I should check whether a failed copy ought to surface as an error rather than as an empty stream. copyLocalFileToAFD can call AFDCore.AddResource(m_pCoreDoc, destFile, srcFile) and report whether it returned AFDCommon.ANOTO_OK.

The write side is harder, because the document API only adds whole files. I would rather not buffer in memory. Instead I'll return a private FileStream subclass that writes to a temp file. When Dispose(true) runs, after the base stream has closed, it pushes the file in with copyLocalFileToAFD and deletes it. The edge cases are these. A stream dropped without being disposed (a finalizer calls Dispose(false)) never reaches the document, and its temp file stays behind. The result of AddResource is also ignored on dispose. Tests should write bytes, dispose, and read them back through getFileReadStream. They should also check that no temp files are left over.